The string helper class and its members are used all over the output code, but their names say nothing. When you read a check in the typeface code, such as whether a stored description or a new CSS description is present, or how quoted family names are formatted, you cannot tell what the call does without opening the helper. This makes reviewing font and CSS family handling slow and easy to get wrong. The helper class and its most-used members, the empty-string tests and the invariant formatter, should have names that describe their purpose. Behaviour must not change.

In this file the typeface code calls `EVXj.NVXT.gVXf` and `EVXj.NVXT.WVXv` to decide whether a description string is usable. The lookup of a matching family only runs when a description exists and there are candidate families. `TAhH` records a current description only when one is given. It then stores `newDesc` directly, or falls back to `BuildCssFamily`. `BuildCssFamily` fills in an empty description and drops empty entries before joining with ';'. The quoting helper formats each comma-separated name through `EVXj.NVXT.nVXz`. From the way they are used, `gVXf` is a null-or-empty test, `WVXv` is its opposite, and `nVXz` formats with an invariant culture. Nothing in their names says so, and that is the whole problem.

I'm renaming the class to `StringExtensions`, `gVXf` to `IsNullOrEmpty`, `WVXv` to `IsNotNullOrEmpty`, and `nVXz` to `FormatInvariant`. I could instead swap callers over to `string.IsNullOrEmpty` and `string.Format` directly. That would mean checking that each helper matches the framework call exactly, including culture handling in the formatter. It would also touch far more logic. A pure rename keeps every call site doing exactly what it did. For the same reason I keep the negations as they are: `!IsNullOrEmpty(newDesc)` stays in that form rather than becoming `IsNotNullOrEmpty`, so each condition reads the same as before.

The class is shared, so every caller in the project has to move with it. That includes the output-generation style-id code, the CSS rule writer, and the login UI. The members I'm not renaming yet, such as `MVXJ`, `PVZy` and `First`, still need to resolve under the new class name. `LVZV` gets a descriptive name elsewhere as well. I also need to search the rest of the solution for remaining references to `NVXT`, including any reflection or string-based lookups. Those would probably not show up as compile errors.

There are no edge cases that change behaviour. Null and empty descriptions still take the same branches. A null `newDesc` still falls through to `BuildCssFamily(curDesc)`. The "=None" suffix handling and the entry filter before `string.Join` are untouched. The comma-split family formatter still trims spaces, tabs and single quotes, then trims trailing commas and spaces.

Tests should lock behaviour in place rather than cover anything new. `BuildCssFamily` with an empty description should still produce the fallback family list, quoted and with no empty entries. A description ending in "=None" should still add the prefix before the first ':' when it differs from Family. `TAhH` with an empty `newDesc` should still build the CSS family from `curDesc`. Quoting a comma-separated family string should give the same output as before.